The client scripts now need to compile in a plain .NET test build as well as in Unity, but bare Vector3 references like the one in the guild science item fail there as ambiguous. They should resolve to Unity's Vector3 in both builds without renaming every use.

This file's namespace block opens several namespaces at once: ProtoMessage, UnityEngine, UnityEngine.AI, Util and others. In the Unity editor only UnityEngine appears to supply a Vector3, so a bare Vector3 compiles. In the test assembly that drives the client's own TCPConnection and MessageProcesser, another imported namespace probably also has a type named Vector3, and the bare name becomes ambiguous. Qualifying every use as UnityEngine.Vector3 would touch many lines across many scripts. Removing a using would break other types that the file needs from that namespace.

An alias declared in the same namespace block wins over types brought in by namespace imports, so one alias line settles the lookup and leaves the rest of the file as it is. The same line is needed in every script that mixes these imports. It has to sit in this file's single-line namespace block, next to the other usings. A test should check that the client builds and runs outside Unity, for example the heartbeat connection test.